The views command file in the Glyph Revit commands project no longer builds cleanly alongside the other command and helper work going in now. It imports several namespaces it never uses, and some of them may not survive the reorganisation. Its wall-edge checks also call `Convert` unqualified, which probably now resolves to something other than the system conversion class. The file should compile again, its imports should list only what it actually needs, and the elevation dimensioning behaviour around wall edges must stay exactly as it is today.

The file pulls in `RalveZo.Glyph.Core.Commands.Filters`, `RalveZo.Glyph.Model.Models.Settings`, `RalveZo.Revit.Elements.Colors` and `RalveZo.Glyph.Revit.Commands.Core.ReferenceAndStableRepresentationUtil`. From what I can tell, nothing here relies on them. Shared command code is being regrouped into new helpers such as `CommandHelpers` in `RalveZo.Glyph.Revit.Commands` and `ElementRefinerySettings` under the dimensions helpers. Because of that, I'd rather drop these imports than keep pointing at namespaces that may be emptied or renamed. I still need to confirm that none of their types are used deeper in the file before I delete them. If one is, the compiler will say so.

The more delicate spots are the two places that compute `zValue` from `Convert.ToInt32(edgeEndPoint.Z)`. One is in the front-side edge loop and the other is in the back-side check. The file lives in `RalveZo.Glyph.Revit.Commands.Views`. C# searches the enclosing namespaces before it looks at using directives. So if a type or namespace called `Convert` now exists anywhere up that chain, it wins over `System.Convert`. The likely source is the language-converter work or one of the new command folders. That would either break compilation or bind to the wrong member. I could rename whatever clashes, or add a using alias. But I can't be sure the conflicting name is mine to rename, and an alias hides the intent. Writing `System.Convert.ToInt32` at the two call sites is explicit and local.

The semantics must not drift. `ToInt32` on a double rounds half to even, and the result is stored as a double. It is then compared with `wallHeight` and `levelToUse.ProjectElevation` via `Equals`. Qualifying the call keeps all of that exactly the same. So edges whose end point lies on the plane, and whose rounded Z matches the wall top or the level elevation, are still picked up as before. The `edgeHorizontalXValueTrackers` de-duplication on X rounded to 2 decimals is untouched. The related files in this change also trim unused imports, such as the sheet command's `Sheets.Enums` and `SheetUtils`. I should look for other unqualified `Convert` calls under the `RalveZo.Glyph.Revit.Commands` namespaces that could hit the same clash.

For verification, the main point is that the project builds. A test on a simple straight wall should check that the front and back edge references picked for elevation dimensions match today's results. I would also add a case whose Z sits at a .5 boundary to pin the rounding behaviour.